When a player reopens the Halloween event after finishing the item or bone mission on an earlier visit, the counters show low progress, such as 0/10 or 0/5, even though the mission is done. Each completed mission should show its full count.

Right now `Abrir` builds the first two counters straight from `Conseguidos` and `Conseguidos1`. Those probably only count what was found in the current session or panel instance. Completion is saved in PlayerPrefs under "MisionHallowen-1" and "MisionHallowen-2" as the string "true". A fresh instance on a later visit therefore shows a low count for a mission that is already won. The third counter reads the "SkinHalloween" int directly, so it already persists, and I leave it alone.

The smallest fix is at display time: if the mission's key is "true", show the maximum (10 or 5), otherwise show the live count. I could instead rebuild `Conseguidos` from the saved state on load. That would touch the win logic, though, and could re-trigger the victory windows, so I keep the change to the text only. Tests should check that a new instance shows "10/10 5/5 0/25" after both missions were finished before, and that VentanaVictoria1 and VentanaVictoria2 stay closed.